The baja test in PruebaInformacionComprobante spells out by hand the full SOAP request bodies for two service calls, ConsultaDetalleEstadosComprobante and Obtener_ResultadosComprobante, for series F221. The same requests are already built in the test classes for those operations. Having two copies means any change to a request format must be made twice. The test should reuse the existing request builders and keep checking exactly what it checks today.

Right now the baja test builds two requests inline. The first is an enConsultaIndividual body for ConsultaDetalleEstadosComprobante, from which it reads EstadoTransmision. The second is an oENComprobante body with the Rechazo, FechaOtorgamiento, RptCDR, Rpt_Anulacion and strError elements for Obtener_ResultadosComprobante, from which it reads Rpt_Anulacion. Both use serie F221. PruebaEstadosComprobante.Estados and PruebaObtener.Resultados already build the same XML. They are Private, though, and their series is fixed at F231 and F181. So I need them to accept a series and to be reachable from this class. I'm making them Friend rather than Public because test-assembly visibility is enough.

I'll add an Optional serie parameter to each, defaulting to the series it hard-codes today. That way the existing callers in those classes keep working and still send F231 and F181. The alternative is a new overload or a shared helper module, but either adds surface area for little gain. I should still compare the inline strings against the helpers' bodies element by element, so that nothing about the request changes apart from where it is built. In the test, I'll wrap the call in Parte(..., "EstadoTransmision") as before and pass "F221" explicitly. The assertions stay as they are. When respuestaSunat is 0, the test expects "3", "B" and "true" from the factura Respuesta, the transmission state and the annulment flag. Running it should reproduce the current outcome for both respuestaSunat branches.